In the capture user control, the static property that holds the captured image's path is named `sValue`, which says nothing about what it holds. It is set from `DefaultU.ck.Value`, used to build the `<img>` markup and returned by `getImgAddress`. The property should be renamed so its name plainly says it holds the image address, matching the accessor that reads it. Behaviour must not change. This is part of a wider naming cleanup across the project.

Today `Page_Load` copies `DefaultU.ck.Value` into the static `sValue` property, which is backed by `VisitorState` under the key "WC_CaptureUI.sValue". It then builds the `<img id='capture'>` tag from it, and the Ajax method `getImgAddress` returns it. The name hides its meaning. I'm renaming the property to `sImgAddress` to match `getImgAddress`, so a reader links the two at once. This fits the other renames in this sweep, such as `dataAccessBL` to `dataAccess` and `strBusStopID` to `strBusStopName`.

I'll also change the `VisitorState` key string to "WC_CaptureUI.sImgAddress" so the key stays in step with the property name. That has one edge case. A value stored under the old key during a live visit won't be found after deployment, and the getter will return its default "" until `Page_Load` runs again. Since `Page_Load` always overwrites the value before anything renders, I expect the effect to be brief. The other option is to keep the old key string and rename only the identifier, but the names would then disagree.

The property is private and static, so only this class uses it. I still need to check that no other code reads "WC_CaptureUI.sValue" directly from `VisitorState`. A check should confirm that `getImgAddress` returns whatever `ck.Value` held at load time, and that the rendered `src` is still "../../" plus that value.